The soul reward slot breaks when the soul ID doesn't map to a base character. The name and thumbnail are only set when the character exists, but the grade icons are set outside that check and fail on a missing character. The slot should degrade gracefully instead, skipping grade display when no character is found.

Right now the setup method guards the thumbnail and name assignment behind a check on baseCharacter, but the block that activates spriteGrade and spriteGradeBack and reads baseCharacter.GradeMin and baseCharacter.GradeMax sits after the closing brace. So whenever the lookup yields no character, the first grade access probably throws a null reference. That aborts the rest of the method, including the attribute sprite handling on spriteAttr that follows. The brace looks misplaced, and the stray whitespace-only line after it supports that.

The fix is to move both grade sprite blocks inside the existing guard, keeping their order and MakePixelPerfect calls. I could add a separate null check around the grade code, but that duplicates the condition for no benefit, since grade display only makes sense alongside the name and icon. One edge case: with no character, the grade sprites keep whatever active state they had before. On a pooled slot that could leave a stale grade visible, so it needs a look. A test should pin down that an unknown soul ID doesn't throw and that the attribute sprite logic still runs.